Two test classes that exercise the embedded web host each repeat the same setup: give the first user (admin) the password "geheim", find a free localhost port, and start a WebServer on the test database. The cloud upload test also keeps its own hand-written copy of how CloudServices builds a document, so it can drift from the real code and still pass. I want the host start-up to live in one place that both test classes share. The upload test should use the document that CloudServices itself produces, so the test checks what is really sent.

Today the WebHostTests constructor sets the admin password on m_Ds with FMWebLayer.SetPassword. It then opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and starts a WebServer on that port. CloudServicesTests does the same steps almost word for word on its own TestDatabase. The only real difference between the two is the URL suffix each one builds afterwards. So if the password, the port probing or the way the server starts ever changes, it has to be changed in two places.

I will turn the shared part into a Friend Shared function on WebHostTests that takes the data source and returns the started server together with its port as a named tuple. Each constructor then only builds its own base URL. I return the port rather than a finished URL because the two classes use different paths under /RKVViewWeb/. The function has to be Shared so CloudServicesTests can call it without creating a WebHostTests, and Friend is enough because both live in the same test assembly. After this, CloudServicesTests no longer needs its System.Net, System.Net.Sockets or TORTERIO.BLL imports. I should check that nothing else in that file still relies on them.

The port probe has the same small race as before: another process could take the port between the listener stopping and WebServer starting. I am not changing that, only moving it.

The second problem is the private CloudServices_toTORTERIODoc helper. Its summary says it is the document that CloudServices.toTORTERIODoc builds, and it copies all of the field values by hand. I will remove it and call CloudServices.CloudServices.toTORTERIODoc directly, passing Nothing for its first argument, and keep the same hid "001.002", category 4224 and word 12. For this to compile, toTORTERIODoc must be reachable from the test project. I still need to confirm its visibility, and also that passing Nothing for its first parameter is fine when no data is involved. The test then keeps setting Name, Label, Ext and SourceFile itself.

The assertions stay the same. The upload must return a document id, the downloaded bytes must match, and GetCloudDokumente for that hid, cat and wid must list exactly that id. Now, though, the test also fails if toTORTERIODoc starts producing a document the host rejects. Both test classes must still start and dispose their servers cleanly.